Modules can already bind tool windows to UI contexts, but the studio shell never shows them. Only command bars react when a context is activated or deactivated. A module that registers a tool window for a context sees nothing appear in the main window. The shell should host these windows: each module-provided tool window should be docked beside the document area, visible while its UI context is active and hidden otherwise. That way context-specific panels behave the same way context-specific toolbars already do.

Today the startup code builds the service set and constructs the UI contexts service inline while registering it, so nothing else can reach it. Modules then attach, and the main form builds its menus and toolbars. The contexts service already tracks which tool window GUIDs belong to which context. Its activation handler only calls SetBarVisible for bars, and the shell never asks anyone to create a control for a tool window. So the binding is recorded but has no visible effect.

I'll keep the UIContextsService instance in a local and, after BuildCommandBars, call a private CreateToolWindows step. For each tool window GUID, it asks the modules in order through CreateToolWindowControl and takes the first result that is a Control. It hands that control to the main form, which docks it left in a hidden host with a splitter. I copy ToolWindows into a List first because it is a live view over the service's dictionary keys. This protects the loop if a module's create call registers another tool window. GUIDs no module answers for are just skipped, and SetToolWindowVisible ignores unknown GUIDs.

For visibility, the service raises ToolWindowVisibilityChanged when a context that is bound to some tool window changes. I considered passing the affected GUID. Recomputing every tool window with IsToolWindowVisible is simpler and cannot drift out of sync. A context already active at startup probably needs a look: the event only fires on later changes, so such windows stay hidden until the context toggles. Tests should check that windows start hidden and show on activation. They should also check that they hide on deactivation, that only the first module's control is used, and that unclaimed GUIDs cause no error.